The marble physics script, like several other scripts in the project, has needless indirection. It uses temporaries that are assigned once and read once. It reaches the transform through `this.gameObject.transform` and casts a C# `object` back to `UnityEngine.Object` before destroying it. This makes the code harder to read. Clean it up so it reads like idiomatic Unity C# without changing behaviour.

In `Marble_Phisics`, three spots are noisy. Start declares a local `checkpointPosition` that shadows the field, only to copy it into `this.checkpointPosition`. The death coroutine stores the instantiated death camera in a plain `object` and then casts it back to `UnityEngine.Object` for `Destroy`. Respawn writes `this.gameObject.transform.position` when the component's own `transform` is the same thing. I'll assign the field directly from `GameObject.FindWithTag("RespawnPoint").transform`. I'll type the instance as `Object` so `Destroy` takes it without a cast, and use `transform` directly.

The `FindWithTag` guard stays as it is, so a scene without a respawn point still leaves `checkpointPosition` unset and the `if(checkpointPosition)` check still applies. Respawn still falls back to `Vector3.zero` when there is no checkpoint. `Object` here should resolve to `UnityEngine.Object`. That needs a check in case `System` is imported and makes the name ambiguous. The same pass covers the camera, time, rating, menu and controller scripts, which hold similar one-use locals. No test is needed beyond confirming that death, respawn position and the checkpoint lookup behave as before.